The card callbacks in the MFC binding services wrap SDK objects through awkward temporaries. Examples are the double-underscore locals and lambda bodies that declare a typed variable only to return it. This makes the issue, list and SP-status callbacks hard to read and review. Please tidy these wrapping spots so they read plainly. Behaviour must not change: observers still get the same wrapped objects, then completion.

Today the issue callback builds an `ICard __card = new _Card(card)` and passes that to `observer.OnNext`. The two list callbacks project each element through a block lambda that declares an interface-typed local (`__card`, `__spStatus`) and returns it. They then call `.OfType<ICard>()` or `.OfType<ICardInfoWithSpStatus>()` and `.ToList()`, store the result in a double-underscore variable, and hand that to the observer. Nothing is wrong functionally. The explicit interface-typed local is just noise, and the `__` names look like scaffolding and are easy to misread.

I'll pass `new _Card(card)` straight to `OnNext`. In the list cases I'll use expression lambdas, `new _Card(card)` and `new _CardInfoWithSpStatus(spStatus)`, and rename the results `wrappedCardList` and `wrappedCardInfoList`. The block lambdas used to produce a sequence of the interface type. With expression lambdas the sequence's element type becomes the concrete wrapper. I keep the `OfType<...>()` call because it is what turns that back into a list of the interface. Presumably the wrappers implement those interfaces, so `OfType` filters nothing out. For the single card, the compiler should still find the right `OnNext` through the wrapper's interface. The `OnNext`/`OnCompleted` ordering and the error paths stay untouched. A test should check that each callback emits one value of the expected interface type, holding the same number of elements as the SDK list, and then completes.